When the garage is opened for Thief mode, the gift car offered for watching a rewarded video, and the one offered for sharing a link, are not picked from the thief-side locked cars. Thief players should be offered a car they can drive as a thief.

Right now, both the rewarded-video gift and the share gift choose a car through an if/else-if chain on gameMode. The branch that calls GameSettings.GetNextLockCarSettings with (true, false, currCredits) is guarded by AppConst.GameMode.Civil, so a Thief game never reaches it. From the pairing with the other branch's (false, true), those flags probably select thief versus police cars. Thief is the mode that needs the thief-side call. The earlier branch's condition and any final else still need a look so I know what Thief falls into today.

The fix is to guard both branches with GameMode.Thief rather than Civil. The two chains have to stay in step, including the share variant that passes ForcedUnlockMode.ShareLink. If Civil still needs a gift car, its own handling needs a check. A test should open the garage in Thief mode and assert that both gift cars come from the (true, false) lookup.